Several local names and parameters across the Android helpers tell a reader nothing or mislead about what they hold: a wake-lock result called rpResult, a needless temporary in the storage id getter, and in other classes v, n, lvAdapter, _smoothFlag, _canceled and _returnValue. Rename them so the code reads for what it does, with no change in behaviour.

In this file the storage id property stores its fallback in a temporary, rpValue, that only gets returned, so I can return the conditional expression directly. The wake-lock acquire method keeps its outcome in rpResult. The method returns true early when WakeLock is already set. Otherwise it sets the result to false and clears WakeLock when acquisition throws. Calling that variable acquired says what the boolean means. The early return, the catch, and the value returned all stay as they are.

The same cleanup goes through the related classes. In ProgressIndicator, _returnValue is really the action id and _canceled really means "report a cancel", so the cancel and dismiss handlers get easier to follow. The alert callbacks take actionId instead of v. The rotation temporary n becomes rotation. The adapter's reflected type becomes adapterType. The captured this aliases go away, which is fine because lambdas already capture this. The members found by reflection, QueryAdapterData, Data and Update, must keep their names. Existing tests should pass unchanged.